The hitch-graph check in the UI test is unreliable. It takes the status-strip graph image and reads its pixels on the test thread, but the next UI tick can replace and dispose that image first. The red-bar check should pass reliably whenever the bar is drawn.

The test waits until toolStripStatusLabelHitch is visible and hitchList holds a positive entry. It then uses ui.Do only to fetch the label's Image reference, and calls GetPixel across x 0 to 89 on row 14 back on the test thread. The UI keeps redrawing the graph: each tick puts a new bitmap on the label and disposes the old one. So the reference I hold can be disposed halfway through the loop. A GDI+ bitmap also should not be read on one thread while another thread releases it. The result is an occasional exception or bad data, not a real failure of the feature.

I'll do all the pixel reading inside the same ui.Do call and return a plain int array of ARGB values. That way the bitmap can't change underneath me, and the assertion runs on data I own. Cloning the bitmap on the UI thread would also work, but it would still need its own disposal, and I only need one row. The test should still require Color.Red somewhere in that 90-pixel strip of row 14, and it should read the image exactly as the label holds it at that moment.